The collection code for this site no longer builds against the current Openlab HTML helper library. Every lookup here names the tag-match enum as if it were still nested inside `OpenlabHtmlHelper`, and the library no longer exposes it that way. The extractor for title, rent price, house type, building age, tag labels and the four description textareas therefore stops working. It should compile against the library as it stands now and pull the same fields from the page as before. It should also refer to the enum the same way the other site extractors in the project do.

Right now this extractor reads a rental posting page through `OpenlabHtmlHelper.TryGetHtmlElement`. It passes the document, a match mode, a tag name and a key, and gets the element back by ref. It fills `data.Title` from an input's value and the price from the `totalPrice` input via `PerDataExtracter.TryParsePrice`. It reads room options from the `housetype` select and the building age from an `age` input, falling back to `AnjukeUtility.TryGetHtmlElementByName`. Traffic comes from the spans in the first tag container it finds among `infor-tag`, `labels_label_standard` and `labels_label_ajk`. Four textareas, `txt_1` to `txt_4`, feed Content, YeZhuXingTai, XiaoQuPeiTao and FuWuJieShao. Every one of these calls apart from the title lookup names the match mode as `OpenlabHtmlHelper.TryGetHEByTagEnum.Name` or `.ClassName`.

That qualification is the problem. The helper library now exposes `TryGetHEByTagEnum` as a standalone type rather than a member of `OpenlabHtmlHelper`, so the nested path no longer resolves. Other extractors in the project already write it unqualified, for example `TryGetHEByTagEnum.div` and `TryGetHEByTagEnum.Name`. The rent-type and kdedit reader and the crumbs/houseInfoBox reader need the same edit I'm making here. This file has to follow the same form.

So I only drop the `OpenlabHtmlHelper.` prefix from the enum at each call. Tag names, keys, the `||` fallback order and the field assignments stay exactly as they are. I could wrap the enum in some local alias or shim, but nothing in the code calls for that, and it would leave this file looking different from its siblings. The plain unqualified name is what the rest of the codebase uses. The calls here already pass the element with `ref`, so they need none of the `out`-to-`ref` edits some other import files are getting. The `AnjukeUtility.TryGetHtmlElementByName(..., out input)` fallback is a different helper with its own signature, and I leave it alone.

A few things still need a look. The file must import the namespace that now holds the enum, probably `Openlab.Utils.Html`. If it also pulls in `System.Windows.Forms`, `HtmlElement` may become ambiguous. Some import files are solving that with explicit aliases to `Openlab.Utils.Html.HtmlElement` and `HtmlDocument`, so I should check whether this file needs the same. The enum also has to keep members named `Name` and `ClassName`; the sibling extractors suggest it does. Beyond this file, any remaining reference to the nested form anywhere in the project will fail the same way and has to be found and fixed too.

Behaviour should not change at all. The match on `checkname="age"` passed as a Name key is odd, but it keeps the same value and the `age` fallback still follows it. The tag loop still resets nothing between the three alternatives, so whichever container is found first wins. The `input = null` resets before each lookup also stay where they are. This is purely a name-resolution fix.

For testing, the first bar is that the project compiles. Beyond that, I'd want a saved sample posting page run through this extractor, checking several fields. Title and parsed price should be filled. House type should come from the select, and the age from the input. Traffic should get comma-prefixed span texts with any "标签" spans skipped. The four textarea fields should be trimmed. A second page lacking the `infor-tag` div but carrying `labels_label_ajk` spans would pin the fallback order.